In the loop in AssignMaterial that clears the static flag on matching objects and their descendants, the local array is named `_oo`, which says nothing about what it holds. Rename it so the code reads clearly, with behaviour left exactly as it is.

For each entry in `_t` whose name matches one of `nonStaticName`, the code logs the name. It then collects every Transform in that object's hierarchy with GetComponentsInChildren(typeof(Transform)), casts each to Transform and sets its gameObject.isStatic to false before breaking. The array holding those results is called `_oo`, which is opaque. It reads like a typo and hides the fact that it is the object plus its descendants, since GetComponentsInChildren includes the root.

I'll rename it to `_children` in its declaration, the loop bound and the indexed access. It is a purely local name, so nothing outside this block should depend on it. I'm deliberately not touching the object[] type, the `as` cast, the Debug.Log or the break, so runtime behaviour stays identical. There's nothing new for a test to pin down beyond the existing expectation: a matched object and all its descendants end up non-static.